The search interface used by the sync storage layer has grown. Index creation now takes a data source type, and the interface also covers syncing from a source, updating documents, describing an index and adding index fields. The Cassandra storage's search implementation no longer satisfies it, so it needs to conform while still reporting that Elastic Search is not implemented.

Today the Cassandra class has `CreateIndex(indexName, properties)` with only two parameters. Like its neighbours, it only logs "Need to implement Elastic Search" through `ConsoleLogger.ShowError`. The shared search contract, probably defined elsewhere and also changed, now passes a `dataSourceType` to `CreateIndex`. It also expects `SyncDataFromSource`, `UpdateDocuments`, `GetSearchIndexDetails` and `AddIndexField`. The class has to match those signatures to compile.

I keep the existing approach rather than throwing `NotImplementedException`. Every member logs the same error and returns, so callers that iterate storages don't crash. `GetSearchIndexDetails` returns `dynamic`, so it returns null after logging. Callers may need to handle that null, which needs a look. I'll document it. The constructor's move to `StorageConfiguration.ExternalConnection` and the table-name changes go with this. A test should check that each stub logs the error and that `GetSearchIndexDetails` returns null.